In auto mode, if the background loop that reloads the workspaces file crashes, the mounted drives keep running, which is intended. But a later Stop() never unmounts them, and it disposes the shared cache while those drives may still be using it. Stop() should always leave nothing mounted and shut down the ML-binding generation and the shared resources cleanly, whether the reload loop exited normally or crashed.

Today Stop() has two paths. Without a reload thread, it shuts everything down itself. With one, it sets mbStopped, pulses mSyncLock, joins the thread and disposes mSharedCache, trusting the thread to stop the drives and the ML bindings on its way out. ReloadLoop catches any exception, logs it and shows the "thread loop crashed" notification, and the loop ends for good with the drives left running. After that, Stop() joins a thread that is already gone and never stops those drives. Then it disposes the shared cache underneath them.

I'll have the catch set a volatile mbLoopCrashed flag. After the join, if the flag is set, Stop() calls StopDrives and StopGenerateMlBindings itself. I'm using the flag instead of calling them every time because on a clean exit the thread has already done that work. Whether a second call would be harmless needs checking, and the flag avoids relying on it. The join also guarantees the flag is visible and the thread is no longer touching mDrives. I'll also call StopTrainPredictionEngines after the join and just before disposing the cache, so nothing that uses the cache is still running. I still need to look at where the engines are stopped now, so they don't end up stopped twice. The test should run auto mode with a workspaces file that can't be written, so the first reload crashes. It should wait for the crash notification, check that the drive is still mounted, call Stop(), and check that nothing is mounted.